The flowsheet import code is cluttered with redundant constructs that make it harder to read and review. Unit strings are copied into a temporary local before being assigned to the stream field. GetNodeValue stores InnerText in a variable only to return it. A boolean is wrapped in a "? true : false". A local document reference is checked and set to null just before the method returns. A sibling importer has the same temp-variable pattern. I want these spots simplified so the intent is obvious, with no change at all in what gets parsed or stored.

The stream-reading section follows the same shape for each field: select a node such as massflowUnit, temperatureUnit, pressureUnit, moleflowUnit or stdliqvolflowUnit, check that the node and its FirstChild are non-null, copy FirstChild.Value into a local called unit, then assign that local to the matching stream field. The local does nothing. Assigning nodeR.FirstChild.Value straight to stream.m_massflowunit and the other fields keeps the same null guards and the same value. GetNodeValue is the same case: it puts node.InnerText into val and returns val, so it can return node.InnerText directly.

The subflowsheet check computes iscs from whether SelectSingleNode finds a FlowSheet whose name matches block.m_SubflowsheetName. It appends "? true : false" to an expression that is already a bool, so I can drop the ternary and keep the comparison with null. The XPath string, including the call to XmlUtility.GetXPathString, stays exactly as it is. When m_SubflowsheetName is empty, iscs keeps its default of false as before.

Two import paths end by testing whether hysysPFDDoc is null and setting it to null before file.Dispose(). The name suggests a local, and if it is one, clearing it just before the method ends has no effect on collection. Before I remove those statements I need to confirm that hysysPFDDoc really is method-scoped and not a field. If it is a field, clearing it would change behaviour, and the statements would have to stay. file.Dispose() remains in both paths either way.

The sibling importer in pfslib has the same habit: doubleVal locals for StringToDouble results on MASSFLMX, TEMP, PRES, MOLEFLMX and VOLFLMX, and a temporary array d that is created only to be assigned to s.m_flowrate. I'll inline those in the same pass so both readers look alike. Each null check stays in place, and MASSFLMX still feeds both m_totalFlow and m_massflow. I'm not changing any parsing logic, units handling, or the CalcResult and ConnectPorts calls, because the aim here is readability only.

A test should load representative files through both import paths and compare the resulting streams field by field with output from the current code. That covers the unit strings, temperature, pressure, mole flow, mass flow and standard volume flow values. It should also include one block with a subflowsheet name that matches a FlowSheet node and one that does not, to check the flag. If there are no existing fixtures, a small XML sample with one stream and one subflowsheet block is probably enough to show that the output is identical.